StoryManager's public event for finished setup is named with a typo, "OnSetupComlete", and anyone subscribing has to copy the misspelling. The event should be correctly spelled so the public API reads properly and subscribers can find it without guessing.

StoryManager declares OnSetupComlete alongside OnStartConversation and OnEndConversation. At the end of Setup, after unsubscribing from AssetBundleLoader.OnAllBundlesLoaded, it null-checks the event and invokes it. The only thing wrong is the spelling, so I rename the declaration to OnSetupComplete and update both the null check and the invocation inside Setup to match. Behaviour stays identical: same firing point, same null guard, same ordering after the unsubscribe.

Renaming is a breaking change for anything subscribing by the old name, though an event with custom add/remove accessors could forward the old name to the new one. Keeping a second, misspelled event that forwards would just preserve the clutter. So I still need to search the project for other references to OnSetupComlete, including any subscriptions in other scripts, and fix them, since those would otherwise fail to compile. A test would subscribe to OnSetupComplete and assert it fires exactly once after Setup runs.